Saving a docking layout whose floating-layout array is null throws a null reference exception at both places where layouts are converted to XML. A null floating array should be written the same way as an empty one, so a missing array no longer breaks saving.

Both XML writers in this layout converter read layout.Floating.Length directly. A comment in the first writer even says a CurrentLayout always needs a non-null array, empty when there are none. Any caller that builds a layout without setting Floating makes serialization fail with a null reference. Requiring every producer to allocate an empty array is fragile. Treating null as "no floating layouts" at the point of use costs nothing and matches what an empty array already does: the FloatingLayouts element is skipped.

I am guarding both writers with a null check ahead of the length test and replacing the stale comment. The existing handling below stays as it is. In the first writer, a null result from FloatingLayoutConverter.Create is still checked. In the second, XElement.Add still ignores null. Reading back is not touched here, and it probably needs a look to see whether it yields null or an empty array when the element is absent. A test should write a layout with a null Floating through each path and confirm there is no exception and no FloatingLayouts element, identical to the empty-array case.